The two singletons that serve localized UI text and configuration values have opaque names, P5PManager and P5IManager. Nothing in the names says which one holds user-facing strings and which holds settings, so readers of the controllers, workers and managers have to look up each call to know whether a key is a translatable message or a behavioural switch. Please give them names that say what they provide, and move every caller and the tests to those names. Lookups, defaults and token replacement must not change.

Today the controller takes its quit confirmation text and caption ("are.you.sure", "button.quit") and the duplicate-download message template and caption from P5PManager.Instance.Value. It reads the "check.dot.net.dependency" flag, with a default of true, from P5IManager.Instance.ValueAsBool. Other workers and managers follow the same split. Localized prompts such as "proxy.407.prompt" and "no.update.found" come from P5PManager. URLs such as "url.master.record" and "url.public.key" come from P5IManager. Each call is correct, but the names do not show which source a call uses.

I'll rename the two types to StringsManager and SettingsManager and keep their members as they are: Value, ValueAsBool, BDID and TokenReplace keep the same signatures and behaviour. I choose a plain rename over keeping the old classes as forwarding aliases. Two names for the same singleton would bring back the confusion I am trying to remove, and the update touches only call sites. The new names have to match where each member lives. BDID stays on the strings manager and TokenReplace stays on the settings manager, as the tests use them. In this file the RTL MessageBox options and the string.Format on the duplicate-download template stay as they are.

Every reference across the project has to move at once, including the other workers and managers and any files not yet looked at. The existing test should pin behaviour under the new names. It checks that "no.update.found" resolves to "MelvaTo is up to date.", that an unknown key returns itself, that BDID is "100", that "{bdid}" is substituted in a URL, and that "null" token-replaces to an empty string.